The character selection scene in tests builds a hero row with only the Chef, Sculptor and Seamstress. The game's other heroes (Fisherman, Lumberjack, Farmer, Blacksmith, Alchemist) are missing. Kit tests have to splice in extra buttons by hand to pick them. The scene should build the full hero row as the game has it.

Right now `CharacterSelectionScene.Heroes` lists three classes: Chef, Sculptor and Seamstress. The Chef is always unlocked and the other two are locked unless the save unlocks them. Because of that, the Blacksmith kit test carries its own `AddHeroButton`. That helper builds a button, wires up its manager, index, locked state, sprite and description by hand, and appends it after the builder's three. This duplicates the builder's work and can drift from it. The fix is to extend `Heroes` with Fisherman, Lumberjack, Farmer, Blacksmith and Alchemist, keeping the Chef first. Then `Build()` produces every button, and a test can select one from `screen.buttons` by `characterClass`.

Button indices follow row order, so the order of the new entries matters, and it probably should match the game's row. The non-Chef heroes stay locked by default, so tests that expect a locked hero still need to check how the save unlocks them. I need to delete `AddHeroButton` from the Blacksmith tests. While I'm at it, I'll move the duplicated spawn and level-up helpers into the shared `HeroScene`. A test should check that `Build()` yields one button for each class in `Heroes`, in that order.